The two images used for the drop-down buttons' arrow are called FDropDownArrowImage1 and FDropDownArrowImage2. Nothing in those names says which one points down and which one points up. That makes the paint handler's choice of image hard to check at a glance. Rename them so each name states which way the arrow points. Behaviour must stay exactly as it is.

Right now the field FDropDownArrowImage1 holds Properties.Resources.DropDownArrow2. FDropDownArrowImage2 is a clone of it, rotated 180 degrees. The paint handler picks image 2 while button.DropDown.Visible is true and image 1 otherwise. The handler's comment says the arrow points down, or up while the menu is open. So image 1 is the down arrow and image 2 is the up arrow, but a reader has to trace the RotateFlip call to learn that. The numeric suffixes mean nothing, and they sit oddly next to a resource that is itself named DropDownArrow2.

I'll rename the fields to FArrowDownImage and FArrowUpImage. The alternative is adding comments to the fields, but comments drift from the code, while the names are read at every use. The declarations in the other partial file have to be renamed along with the initialisation block and the paint handler. I should search the project for any other references to the old names. Nothing about the images or the drawing logic changes. A quick check should confirm that a closed menu still shows the downward arrow and an open one shows the upward arrow.